Typed commands in the host often come back before the work they start has finished. A click that sends a request to the back end (login, user lookup and so on) gets only one frame, so a script or test checks the screen before the answer has arrived. A "wait" command also returns without waiting for calls started during the wait. Each command should come back only once the calls it started are answered, with no game time passing. Separately, object names that contain a '#' not followed by a number should still be found instead of failing.

Today Run handles one command and then calls SceneManager.Frame(0) once. The "wait" case returns early, so it never gets even that frame. That is fine for purely local UI. A login flow is different: it sends a request, and the result (a popup, a scene load, a stored user) shows up only a frame or more later. Tests then have to guess at extra waits, and a real wait adds clock time that would disturb timed scenes such as the four-second first screen.

I want to keep running zero-time frames while SceneManager.busy reports outstanding calls, and always run at least one frame. I cap the loop at 50 frames so a call that never settles cannot hang the host. "wait" should break rather than return, so it also ends by settling. SceneManager.busy needs a look: if it does not already exist, it has to be added and set while requests are in flight. Zero-delta frames are better than a fixed sleep because they do not move timers, so the timing asserts stay exact.

Find currently splits on every '#' and calls int.Parse on the second piece, which throws for names like "A#b". I switch to the last '#' and use TryParse. The suffix is stripped only when the index is above zero or the name ends in "#1", so a non-numeric suffix stays part of the path. For clicks, the message becomes "takes no click now", because the target may accept clicks later. Tests should pin down that a login click shows the server's answer in the same Run, that "wait 3.9" still leaves the first scene in place, and that an unreachable server shows the no-connection popup without hanging.